The data access code for dynamic masks, saving, validation messages and consistency checks still refers to enum members by names that the shared Common types probably no longer define. This covers mask types, field types, modification types, validation statuses, query types, consistency-check record types and filter types. The layer does not build against the current definitions. It needs to use the current member names throughout, with every decision kept exactly as it is today. Masks, saves, change logging, validation and reports must behave the same once the layer compiles again.

Today this file branches on enum members such as DynamicMaskType.SingleList, FilteredList and StandardReport, and FieldType.Lookup, MultiLookup and String. It also uses ModificationType.Insert and Update, ValidationStatus.Pending, QueryType.DotMatrics, and ConsistencyCheck.RecordType.Always, NewRowsOnly and EditRowsOnly. It uses DynamicMaskFilter.FilterType.Date as well. Sibling data access files use the names AccountRequest, Regulator, Add, Delete, Label, MultipleLookup, LookupFromTable and Text, so the enum definitions probably now carry different member names. The references here need to match, or the layer will not build.

I am mapping each old member to its current counterpart by meaning, not by position. SingleList becomes SingleRowMaskWithList, FilteredList becomes ListWithFilter, and StandardReport becomes ReportMask. Lookup becomes SingleLookup, MultiLookup becomes MultipleLookup, and the string field type becomes Text. Insert becomes Add and Update becomes Edit. Pending becomes NotValidated, which is the status a newly created validation message and validation row should carry. DotMatrics becomes RanAutogeneration, which fits the comment about building "EXEC [Name] ..." from the "Preselected_RAN" session values. Always, NewRowsOnly and EditRowsOnly become AllRecords, NewRecords and OldRecords. The date filter becomes DatesRage; that spelling is unclear, but it is the member I have to reference. Members that keep their names stay as they are. These are LookupReadOnly, MultiLookupReadOnly, CalculatedField, Date and ModificationType.Delete.

I could cast to integers or put aliases into the enums so the old names keep resolving. Casts would hide the meaning of every comparison. Aliases would leave two names for one value and spread the confusion. Referencing the current names directly is the clearest option, and it matches what the neighbouring files are doing.

The risky spots are the dictionary lookups keyed by enum value. These are MessageManagement.ModificationTypes[Message.ModificationType.Add].ID when writing multilookup log rows, and MessageManagement.ValidationStatuses[Message.ValidationStatus.NotValidated].ID when filling "FK Validation Status ID". If the new member does not stand for the same database row the old one did, the stored IDs shift quietly. I need to check how those dictionaries are populated. The history-mask check also needs care. There, mainMaskModificationType != Add decides whether CreateValidationMessage runs, so that decision must keep keying on inserts. Nearby comments still say "Pending", "NewRowsOnly" and "Standard reports". They remain understandable, though I may refresh the wording.

Other places need the same treatment. The message management, logging and query-building files use the same enums, and any UI or business code that switches on these members probably needs updating too. The whole solution has to compile before I can trust that no stale name is left.

Tests should pin down the following. SingleRowMaskWithList loads single-list values, and ListWithFilter and ReportMask load filter data. FillTableRowFromFieldDataList logs old-versus-new values only for Edit without validation. Empty Text values are skipped and empty Dates are written as DBNull. Lookup value 0 is stored as DBNull. A validation row and its messages get the NotValidated status ID. Consistency checks run for AllRecords always, for NewRecords only on new rows, and for OldRecords only on existing rows. The date-range filter extends the until-date by 86399 seconds. No ORDER BY clause is added for ReportMask even when SortColumnNumber is non-zero.